When the SIF working path contains a space, launching the item specification tool for a BOM item fails. The tool gets the input and output SIF paths split into extra arguments. Each path should reach the tool as one argument, whatever characters are in it. Separately, a null option list price should still be written as "0" on the OL= line.

The code builds the input path (pth\BOMItem<id>.sif) and the output path (pth\BOMItemSifs\BOMItem<id>.sif) as one string joined by "%". It splits that string on "%" into arrs, then sets oInf.Arguments to string.Join(" ", arrs). Nothing is quoted, so if Functions.pth contains a space, Windows argument parsing breaks each path at that space and the exe sees more than two arguments. The fix is to wrap every element in double quotes: a leading quote, the elements joined with "\" \"", and a trailing quote. I am keeping the "%" split as it is, because the block that checks sInf2 may change arrs between the split and the join, and I don't want to disturb that. The existing comment already warns about this limitation, so I am rewriting it to describe the quoting.

One edge case: a path ending in a backslash right before the closing quote would escape it. Both paths end in ".sif", so that can't happen here. A literal quote in a path would still break, but Windows paths can't contain one. While editing this area I am also swapping Interaction.IIf for the C# conditional operator on the OL= line. IIf evaluates both branches eagerly, and that includes Conversions.ToString on a DBNull value, which probably throws. The conditional only evaluates the branch it picks. A test should check that a pth with spaces gives exactly two quoted arguments, and that a null price writes "OL=0".